Callers holding an AcadDrawing only get the Database and Transaction. They have no way to reach the open editor document behind that database, which some operations need, such as locking, writing to the editor or zooming. I want the drawing wrapper to expose its document when the drawing is open, and to report that nothing is there for a side database, so callers stop searching the document collection themselves.

AcadDrawing currently wraps a Database and a Transaction. It offers typed accessors such as Layouts, Blocks and Layers, but nothing that leads back to the Document. A Database can be an open drawing or a side database loaded without an editor, so there is not always a document to return. I plan to add a read-only Document property that searches Application.DocumentManager for the document whose Database is this one, and returns null when none matches. DocumentManager is a non-generic enumerable, so I need Cast<Document>() before FirstOrDefault. The file probably has to import System.Linq for that, and I should check.

Computing the value each time it is read, instead of storing it in the constructor, keeps the constructor signature unchanged and spares callers that never read it any lookup. It also avoids holding a stale reference if the document closes. The cost is a linear scan on every read, which is small. A test should confirm that the active drawing returns its own document and that a side database returns null.